The medal-tallying switch in OlympicData uses numbered local names (c1 through c7) for the country looked up in each try block. Each block does the same thing: look up a country's medal record and bump one counter. The numbering makes the blocks look different and suggests the variables relate to each other, which they do not. I want the naming made uniform so the blocks read as the same pattern and are easier to compare and maintain. The medal counts this code produces must not change.

For each event, the code switches on evt.resultType. THREE_MEDALS gives gold, silver and bronze to the first, second and third winner countries. GOLD_SILVER gives gold and silver to the first two. BRONZE gives bronze to the first winner country. LOSER_BRONZE gives bronze to the second winner country. Each award sits in its own try block. The block indexes countryMedals, checks the looked-up record for null, increments one field, and swallows any System.Exception. The local holding the looked-up record is called c1 in the first block and c7 in the last, with a new number each time.

Nothing is broken here. The problem is readability: seven copies of one pattern with seven different names. I plan to give every block the same local name, cm. That is legal in C# because each declaration lives inside its own try block, so the scopes never overlap, even though all the case sections of a switch share one scope. Had the declarations sat directly in the case sections, reusing the name would not compile. The try blocks are what make this work. Before I rename, I still need to check that no local or parameter called cm already exists in the enclosing method, since that would clash.

The repetition suggests going further and pulling the lookup-and-increment into a helper. That would change the structure and raise questions about how the exception handling should move with it. I am keeping this a rename only: same lookups, same null checks, same catch blocks, same fields incremented in the same cases. The mixed tabs and spaces in the indentation stay as they are.

No other file has to change. A test should pin down that the tallies are identical before and after. It should process events of each result type, including LOSER_BRONZE, where only the second winner country gets bronze, and check the gold, silver and bronze counts per country. It should also cover a winner country that has no entry in countryMedals, and confirm that this still does not stop the remaining awards in the same event from being counted.